In the butterfly game the skill-button skin comes from the separately loaded SkinScene, but the dialogs are still always built by the level scene itself. Dialogs should go with the skin instead: the scene that supplies the skin should supply the dialogs too. This matters now that a wrong word can open the wrong-word reward video dialog, which has to open and pay out its reward in every level, the butterfly level included.

Today the shared `Level(skin, game, more)` builder puts `Dialogs()` into every level scene unconditionally, next to the camera, pool, board and master. The skin is already conditional. A classic level passes its own skin. The butterfly level passes none because SkinScene brings it, and SkinScene builds only `PlayScene.Skin()`. So the dialog root lives in a different place from the skin UI in the butterfly case. With LevelMaster about to call `DialogController.instance.ShowDialog(DialogType.WrongWordRewardVideoDialog)` on `WrongAnswer`, I want the dialogs tied to the skin the same way. I'll make SkinScene build `Dialogs()` alongside its skin, and have `Level` build `Dialogs()` only when it builds its own skin (`skin != null`). Adding them to SkinScene while keeping them in `Level` would probably leave two dialog roots competing for `DialogController.instance`. Gating on the skin ensures exactly one set in each case. The doc comment on `Level` should say that dialogs follow the skin.

LevelMaster now asks `AppFacade.Instance.GetAdManager()`, so the test setup has to register an `AdManager` too. The test should pin down the flow end to end: a player short of coins makes wrong words, the offer is absent before each of the first three wrong words and present after the third, and playing the video and claiming any gift adds 25 coins.